The pause-menu shop offers the Lightning upgrade to every plane. A plane that doesn't carry the lightning can still buy it and lose coins for nothing. The shop should draw Lightning as disabled for such planes, and sell it only to the plane that carries it.

In the shop's upgrade lookup, special weapon slots resolve through s_special_weapon_ix into pc.special_weapons. The ceiling comes from weapon.CanUpgrade(): max_upgrade is weapon.max_upgrade when the weapon can upgrade, and otherwise it is pinned to weapon.upgrade, so the item can't be bought. That rule only catches weapons sitting at -1. The lightning probably has a real upgrade level on every plane, and the only sign that a plane lacks it is that its game object is inactive. So CanUpgrade() passes, and planes without the lightning can buy it.

I'll add weapon.gameObject.active to the same condition, so an inactive weapon's ceiling collapses to its current level just like the -1 case. I'm leaving CanUpgrade() alone because its other callers may rely on it. A test should pick plane 3 and check that the Lightning item is drawn disabled. It should then pick plane 1 and check that buying Lightning leaves 150 of the 300 coins.